On this tax form sheet, when a user edits column 5 so that none of the qualifying rows from 3 downward is ticked anymore, row 37 keeps whatever amount it held before. The same happens when row 12 is ticked but one of the required ratios falls short. The form then shows a stale figure that no longer matches the entries. What's wanted: whenever a column 5 edit leaves no qualifying row, row 37 resets to 0. The existing handling of start years outside the listed ranges stays as it is.

The handler runs an else-if chain over the ticked rows in column 5, starting at row 3. Each branch guards the bool cast with a Report.ToString check and then picks a value for row 37 from the start year in row 14, column 5, sometimes drawing on line 25 of return 061015009 through GetSpreadValue. The row 12 branch also requires the ratios in rows 19, 20, 23, 24 and 27 to meet their minimums. If no branch matches, nothing writes to Cells[37, 5], so the old value stays in place after the user unticks something.

The fix I prefer is a final else-if on col == 5 that sets row 37 to 0. That runs only when the edit is in column 5, which leaves edits in other columns untouched, because those don't change which row qualifies. I could reset row 37 at the top of the handler and then let the chain overwrite it, but that changes a separate behaviour. When a branch does match and the row 14 year falls outside every range (2018 or later here), no inner assignment fires and row 37 keeps its old value. A reset up front would turn that into 0. I'm deliberately not changing that case now, so the reset belongs at the end of the chain. The comments above the chain and inside the row 12 branch say row 37 keeps its old value when nothing matches. Both need updating to say it's cleared to 0.

Tests should cover three things. Unticking the last qualifying row clears row 37 to 0. Ticking row 12 with one ratio below its minimum also gives 0. A matched branch with a 2018 start year leaves row 37 unchanged, and so does an edit in a column other than 5.